Cancelling a build has no effect while a GEDCOM file is still being read. The reader keeps going through every line of the file before it checks the cancel request. On large files the user waits a long time after pressing cancel. Reading should stop promptly once cancel is requested, and the user should be told the build was cancelled.

Right now ReadFile takes an Action<long, long> progress callback. It reports a tick every 100 lines and on the last line, and it has no way to learn that the caller wants to stop. The caller only passes a callback when showProgress is set, and Cancel is only checked later, in the record loop. So the whole file is always parsed. I'll change the callback to Func<long, long, bool> and break out of the line loop when a tick returns false. That reuses the existing tick cadence, so there is no separate per-line cancel check. The records gathered so far are still returned.

The caller then has to pass a callback every time. It reports progress only when showProgress is set and returns !Cancel. After ReadFile returns, the caller checks Cancel, writes "Cancelled by the user." and skips building. The test should use a long file and set Cancel on the first progress message. It should then assert at most one "Reading line" tick after cancel, that the last message is the cancellation notice, and that no individuals are built.